The palace scene we build in code for the tests lacks several parts that the real game has. The adventure rooms have no end turn button of their own and no retry, previous-room or next-room buttons. The reward chests cannot show that an ad doubled their XP. The ad offer has no visible content or Yes/No answers. There is no options menu over the board. Tests have to call controller methods directly instead of tapping, and some flows cannot be driven at all. Add these parts so a test can play them by tapping, as a player would.

The palace scene builder creates the match's end turn button at the bottom, wired to OnClickSkipTurn, and then the chat button with its icons. It builds the reward panel with three chests, each with an XP chest and its text, plus the gauges panel and the tutorial bubbles. Nothing fills UI_PalaceController's adventure fields (m_adventurePanel, m_endTurnButtonAdventure and the previous, next and restart level buttons) or m_adPanel. The chests' RewardChest.xpModifiers and adModifierText are also left empty. In an adventure room or after a duel's ad offer, the controller probably reaches for these and finds nothing. That is why the store test currently calls UI_PalaceController.OnClickSeeAdYes directly and reads the chest's animator bool and text key, rather than tapping and reading the screen.

For the adventure parts I give the panel its own end turn button, placed at -850 like the match one and also calling OnClickSkipTurn. The three room buttons come from a small table of name, handler and x offset, in the same string-splitting style the scene code already uses. I store each one through reflection on UI_PalaceController's field of the same name, which keeps the table in one place. These three buttons are parented to the controller's transform, not to the adventure panel, so they do not hide when the adventure panel does. Each room's own logic decides whether they show.

Each chest gets an xpModifiers animator child holding the adModifierText line, which starts inactive. A Clips.OnBool hook on "ad" sets that first child's active state, so the line appears only when the animator says an ad applied. The ad offer gets an Animator, a contentPanel holding the subtext and the seeAdYes and seeAdNo buttons, calling OnClickSeeAdYes and OnClickSeeAdNo on the controller. The content starts hidden. Its Close clip hides it again, and OpenPrompt is what shows it, so the panel's state follows the same path the game uses.

The options menu already exists in the main menu scene, built inline. Rather than copy it, I move it into a shared OptionPanel helper that takes any UI_Controller and canvas, and call it from both scenes. The floatingPanelOn handler finds its options through GetComponentInParent<UI_Controller>, so it works in either scene without naming one. The palace scene then adds an OptionsButton at the top centre of the canvas, calling OnClickOptionMenuButton. I still need to check that the palace controller really inherits optionMenuPanel and that handler from UI_Controller, and what the options' quit entry does in a match.

Edge cases: the chest hook relies on adModifierText staying xpModifiers' first child, so nothing else may be added before it. The ad content must start inactive, or the store test's check that the offer is open after ContinueAfterDuelEndPanel would pass for the wrong reason. The Yes and No buttons go on the content panel, not on the prompt's root, so they hide with it.

The tests should drive all of this by tapping. The store test taps seeAdYes, checks that the granted XP doubles, taps chest1, and then expects the screen to list chest1/xpModifiers/adModifierText with the text "XP doubled by the ad". That proves the animator hook made the line visible. The palaces test can open the options with OptionsButton and play an adventure room through its buttons.